The reset routine in this signal-output strategy reports the opposite of the inspection-active reset result: it returns false when the reset succeeds and true when it fails. Callers expect the same meaning as the 6-lane strategy, so this strategy's result should match that one.

Right now the reset method clears the slow-down and final-stop outputs through GD.Vision.I2cGeneric. It then calls ResetInspectionActiveIO(doRefresh) and flips its result: true from that call becomes false, and false becomes true. The comment beside it says this inversion is relative to the 6-lane strategy. Callers probably treat the reset methods of all strategies the same way, so this one gives backwards success information and could make a caller retry, log a failure, or go on when it should not. I want it to pass the result straight through, and I'll rewrite the comment to say it now matches the 6-lane strategy.

The slow-down and final-stop resets still run unconditionally before the check, and doRefresh is still forwarded as before. I should look at callers of this strategy's reset method. Any caller that was written to undo the inversion would now break. A test should mock or stub ResetInspectionActiveIO returning true and false, and confirm the method returns the same value in each case.